The Lisp-facing functions and the cell-update model each spell out AutoLISP result and type codes in their own way. The cell-update class keeps private copies of the "normal" and "none" status numbers, every return site casts the shared type codes, and the test helper hardcodes raw numbers for string and short arguments. These copies can drift apart, and the values Lisp receives could then quietly change. I want one shared definition of these codes used everywhere, with the values Lisp sees unchanged and the call sites easier to read.

Today every Lisp entry point in `BribeTec` builds its reply with `new TypedValue((int)AcadTool.RTSHORT, ...)` or `new TypedValue((int)AcadTool.RTSTR, ...)`. The first item is a status such as `AcadTool.RTNORM`, `RTERROR` or `RTNONE`. Then come `#MSG#=` and `Name=Value` strings, and in some functions a `1 … 0` pair of shorts around the cell results. `LSP_TALRIREXSupport_LOADED`, the sort routine, and the config-file guards that find no parameter each return a single `TypedValue` directly. Separately, `PCCADSpace.UpdateCellModel` declares its own `const int RTNORM = 5100` and `RTNONE = 5000`, and its `UpdateCell` result is passed straight into an `RTSHORT` value here. The `Args` helper in the tests uses 5005 and 5003 directly.

The problem is duplication. One status vocabulary lives in three places: `AcadTool`, the private constants in `UpdateCellModel`, and literal numbers in the tests. The `(int)` casts on every call site add noise and suggest the type codes might not already be integers. If anyone changes one copy, Lisp callers that compare the first element of the list against the normal status would break with no compile error.

My plan is to make `AcadTool` the single source. `UpdateCellModel` loses its private constants, imports `cadnet`, and returns `AcadTool.RTNONE` and `AcadTool.RTNORM`. In this file I drop the `(int)` casts and pass `AcadTool.RTSHORT` and `AcadTool.RTSTR` straight to `TypedValue`. That only compiles if those members are implicitly convertible to int. I expect they are integer constants, but I'll check that before relying on it. In the test helper I swap the magic numbers for `(int)LispDataType.Text` and `(int)LispDataType.ShortInteger`. The test code never touches `AcadTool`, and the enum is the host's own name for those codes. I could instead leave the casts and just delete the duplicates. But then the call sites would still hint that the codes need converting, which is the confusion I'm trying to remove.

While I'm in the ODBC and ODAC branches of the SQL-execution function, I'll fold the `= null` declaration followed by a separate assignment into one initialization for `odbcCon` and `oraCon`. Both are created unconditionally before the `try`, so behaviour doesn't change.

The main edge case is the numeric values themselves. `UpdateCellModel` used 5100 and 5000, and Lisp code probably compares against those numbers. `AcadTool.RTNORM` and `RTNONE` must therefore equal them exactly, and I'll confirm that rather than assume it. The value slot of each `TypedValue` stays the same expression as before, so the boxed type handed to Lisp doesn't change. The `ret`/`iResult` paths and the `j` row count keep their current values, and so do the shape of the list, the `#MSG#=` prefix and the `图号检查=` entry.

Tests should pin down the observable contract. `UpdateCell` on a missing config file returns the none status, sets the error message, and gives the same number as before. A successful run returns the normal status. `LSP_TALRIREXSupport_LOADED` yields a short typed value carrying the normal status. The result buffers from the cell-update entry points start with a short of the expected status followed by strings. Using `LispDataType` in `Args` means those tests exercise the same type codes the real host uses.